A priority list can get out of order, for example when it is read from XML in a different order or built up with priorities added one by one. Lookups on it then go wrong: removing a priority that is present can fail. The list should stay sorted and free of duplicates, so remove and index lookups always find the right entry.

`Remove` calls `List.BinarySearch(prio)` straight on the inner list. A binary search only works on sorted data, so if the list is out of order a priority that is present can be reported as missing and `Remove` returns false. The other paths that change the list make this likely. `ReadFromXml` calls `List.Add` and skips the class's own `Add`, which probably marks the list as needing a sort. The indexer setter writes `List[index]` without flagging anything. `IndexOf` passes the raw `GetIndex` result through, which is probably a binary-search complement when the item is missing and not the -1 callers expect.

My plan is to send `Remove` through `GetIndex`, which I expect sorts first when `NeedsSorting` is set, rather than calling `Sort()` at each call site. `ReadFromXml` will use `Add`, the setter will set `NeedsSorting`, and `IndexOf` will return -1 for any negative index. The duplicate check with `Contains` while reading probably depends on the same lazy sort, so that still needs a look. While I am in this code I will also dispose the config and priority dialogs after they are shown.

The test should read XML with C, B, A and a second C, and expect the values 100, 200, 300. It should also build a list in the order 300, 100, 200, then check that removing 300 returns true and leaves 100, 200.